Two classes in this unit declare their Delphi-style class-reference helpers (ClassType, ClassParent, InheritsFrom, and the cast passed to ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName) in terms of TAliasType. That is the name of the alias marker, not the class-reference type. Elsewhere in the project, for example in the DBXPlatform unit, these same helpers use ClassReference. As a result, this unit's signatures disagree with the rest of the codebase and probably with TObjectHelper itself. I want both classes to expose and accept the same class-reference type everywhere else uses, so callers can pass results between units without friction.

Right now each of the two classes in this file has a ClassType instance method and a set of static metaclass helpers tagged with TMethodAttribute(4u). All of them name Elrevia.Delphi.TAliasType as the class-reference type. ClassType and ClassParent return it, and their return attribute is TAliasTypeAttribute(typeof(TAliasType)). InheritsFrom takes an AClass parameter of that type. Every static helper casts its MetaClass Self argument to TAliasType before forwarding to the matching TObjectHelper method. The two blocks are identical apart from where they sit in the file.

The problem is that TAliasType is really the attribute family used to mark alias types, not a type that stands for "a class". The DBXPlatform helpers show the intended shape. There, ClassParent returns ClassReference, InheritsFrom takes a ClassReference AClass, and the return is annotated TAliasType(typeof(ClassReference)). Those helpers forward directly to TObjectHelper and return its result as ClassReference. So the class-reference type these wrappers should carry is ClassReference. Using TAliasType here is at best a mismatch with the rest of the project and at worst something that does not line up with what TObjectHelper expects and returns. I'd like to confirm the latter against TObjectHelper's declarations, but either way the fix is the same.

The fix is to use Elrevia.Delphi.ClassReference in every place this file currently names TAliasType as a type: return types, the InheritsFrom parameter, the typeof argument inside the return attribute, and the casts on Self. I'll keep the attribute itself as TAliasTypeAttribute, because it is the marker and only its argument is wrong. I'll also keep the fully qualified Elrevia.Delphi. prefix this file already uses rather than adding a using directive, so the edit stays local.

I considered dropping the explicit casts, as the DBXPlatform helpers do. I'm keeping them in this file. I don't know that MetaClass converts implicitly to ClassReference, and keeping the cast preserves the current behaviour apart from the target type. Still, the conversion from MetaClass to ClassReference needs a look. If TAliasType had a user-defined conversion from MetaClass that ClassReference lacks, the cast would fail to compile and would need a different bridge. The non-static methods around these, such as Free and FieldAddress, don't touch the class-reference type and stay as they are.

Both copies of the block must change together. If only one changes, two otherwise parallel classes would disagree, and a ClassParent result from one could not be handed to InheritsFrom on the other. Beyond this file, any caller that stores the result of ClassType or ClassParent in a TAliasType variable, or passes a TAliasType into InheritsFrom, will need updating. I should search the project for remaining uses of TAliasType as a value type rather than as an attribute.

For verification, the first check is that the project builds with these signatures. After that, a test should pin down the round trip for an instance of each class. ClassType() should return a ClassReference. ClassParent on its metaclass should yield a ClassReference that InheritsFrom accepts. InheritsFrom should report true for the class's own reference and for its parent. ClassName and ClassNameIs should give the same answers as calling TObjectHelper directly. That shows the helpers forward correctly with the new type.